On the transfer screen, if sending receipts to the server fails with an exception, or the step that sends them is skipped, the transfer never finishes. It stays stuck waiting, and the user cannot move on. Sales, order, collection (tahsilat) and visit (ziyaret) receipt transfers should always finish, whether they succeed, fail or have nothing to send. The user should still see the existing error message.

Each of the transfer routines in this view ends its work by setting `isCompleted`, and something probably waits on that flag to close the progress state. Right now the flag only gets set on the success path. When the send throws, the catch block shows a short message through `sData.ShortMessage`, such as "Fiş(ler) transfer edilemedi.", but leaves `isCompleted` false. When the inner condition guarding the send is false, there is no else branch, so the flag is never touched either way. Both cases leave the wait hanging.

I'll set `isCompleted = true` in every catch block, for the receipt, collection and visit variants. Where an inner if guards the send, I'll add an else that sets the flag too. The third routine already has no such inner if to pair with, so it only needs the catch fix. A single finally block might look tidier, but the success path may do more work before it marks completion, so I'll keep the changes local. I still need to check whether anything else waits on the flag being set only on success. A test should force an exception in each transfer and make the guard condition false, then confirm that the wait ends and the message still shows on the failure path.